InspectionTemplateDetailViewModel can only wrap a brand-new InspectionTemplateDetail. Code that already holds a loaded entity cannot wrap it directly. It should accept an existing entity, as the other inspection and defect view models are meant to, so loaded data can be shown and edited.

Right now the constructor always builds a fresh InspectionTemplateDetail and relies on OnInitialised for validation rules and the initial status. A caller with a loaded entity therefore has to copy each property onto a new view model. I'm adding constructors that take the entity and pass it to the base as (entity, context, false, isStartMarkingDirty, true). The third flag is false here, where the new-entity path passes true for its fresh object, so the wrapped entity is probably treated as not new. These constructors still call OnInitialised so the same rules apply. This class has no OnCreated call like some siblings have, so I leave that out. A two-argument overload defaults isStartMarkingDirty to true, and I'm adding a matching context-only convenience constructor that chains to (context, true).

An entity-taking constructor of the same three-argument shape goes into the sibling view models, including CrewRankGroups, RiskRatingDetail, the inspection finding and overview responses, and LinkedDefectCorrectiveActionResponse, so callers see one shape everywhere. I haven't settled how a null entity should behave, and that still needs a look. A test should check three things: Entity is the passed instance and its values come through the properties, the rules from OnInitialised are active, and dirty tracking follows isStartMarkingDirty.